Calling the output-tab setup a second time with the same tab control attaches the selection and visibility handlers again. Every tab switch or visibility change then runs the handlers twice, and cleanup removes only one copy. The setup should be safe to repeat and leave exactly one subscription.

Today the setup stores tbcOutputTab in m_oFrameOutputTabCtrl. It then subscribes OnSelectOutputTabHandler to SelectionChanged. If Control and Control.Parent are non-null, it also subscribes OnOutputHandlerVisibleChanged to the parent's VisibleChanged. Nothing checks for an earlier subscription, so each repeated call stacks another delegate. The existing comment already says DeleteOutputPages removes only one copy of each. I'm not going to add a "subscribed" flag. Instead I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, and delegates built from the same instance method compare equal, so a fresh `new SelectTabHandler(...)` removes the earlier one.

The parent subscription sits under an if with no braces, so I need to add braces to keep both statements under the null check. I'll also update the comment. This doesn't cover switching to a different control, because handlers left on the old control are still attached. That case probably needs a separate look. A test should call the setup twice with the same control and check that one selection change calls OnSelectOutputTabHandler exactly once. It should also check that a single DeleteOutputPages leaves no handlers attached.